The block logic compiler code still refers to types under their old Lang.CodeGenPlus namespaces. These are the CompilerException caught while compiling and the InstructionDetector built for signature and local error handling detection. Those types now belong under Siemens.Welrator.PlcLanguages.BlockLogic.Compiler. This file should use the new locations so it builds against the reorganized assemblies and behaves as before.

In this file, a catch block handles Siemens.Welrator.Lang.CodeGenPlus.DOLInternal.CompilerException by wrapping exc.Message in MessageCellParameters and reporting it. The detector factory methods, including GetLocalErrorHandlingDetector, return new Siemens.Welrator.Lang.CodeGenPlus.DOL.InstructionDetector built from the output and a trigger list of PlusOperator values. That list holds entries such as DB_NO and DI_NO for local error handling, and DI_PTR appears in the other list. The types are moving into Siemens.Welrator.PlcLanguages.BlockLogic.Compiler as part of a wider namespace consolidation. Other files are being updated the same way, for example IPlusStatement and Timestamps now resolving under PlcLanguages.BlockLogic. So these fully qualified references have to follow, or they won't resolve.

I keep the fully qualified names rather than adding a using directive. The method signature already uses the short name InstructionDetector, and spelling out the full name avoids ambiguity while the old and new namespaces might coexist. The catch needs care. If it names the wrong exception type, compiler errors would escape the handler and the "return false" path would never run. A test should compile a block that triggers a compiler error and check that the message is reported. A second test should confirm that each detector still fires on its trigger operators.